The QueRomitManager code reuses throwaway local names like `obj` and `text` in several methods. In the grade-window flow, the task-progress window setup and the gambling result display, a reader can't tell from the name alone what a variable holds: which window was opened, or what the string is for. This slows review and makes mix-ups easy as these methods grow. I'd like these locals to carry descriptive names that say what they are, with no change to behaviour, window handling or displayed text.

Right now three spots in QueRomitManager use generic locals. After closing TaskProgressWindow and BianShenControlWindow, the grade flow opens GradeWindow into a `GameObject obj`, null-checks it, and calls `ShowGrade` on its `HKUIGradeWindow` component with a callback that reopens JoyPanel, FightButton and others. The task-info setup opens TaskProgressWindow into another `obj` only when `TaskInfoWindow` is null, and assigns the `HKTaskProgressWindow` component or null. The gambling display builds a `string text` from `trigger.name_i18n` and passes it to `window.SetResultData` on a successful guess.

The code works. The problem is that the names describe nothing. Two methods each have an `obj` that refers to a different window. `text` sits beside `window`, `trigger` and `res`, and nothing marks it as the result message. In a class this long, that makes each use harder to check at a glance.

The fix is a purely local rename. `obj` becomes `gradeWindow` in the grade flow and `taskWindow` in the task-info setup. `text` becomes `resultText`, since it is only ever the body passed to `SetResultData`. I considered more, such as pulling the repeated `HKUIManager.GetInstance().OpenWindow` plus `GetComponent` pattern into a helper, or using the generic `OpenWindow<T>` overload that the gambling method already calls. I'm not doing that here because it changes how the component lookup and the null handling behave, and that belongs in a separate reviewed change. I also leave `res` and the hard-coded strings alone to keep the change narrow.

The points to check are scope and shadowing. Each new name must not collide with a field or an existing local in the same method. `TaskInfoWindow` is a member, and `taskWindow` differs from it in more than case, which matters because in C# identifiers are case-sensitive and a near-match would confuse readers. In the gambling method, every assignment to the string sits in the `logic_type == 5` branch or its `else`, and both must use the new name, or the use in `SetResultData` won't compile as definitely assigned. The lambda passed to `ShowGrade` doesn't appear to capture the old `obj`, but I still need to read the rest of that callback body, beyond the first few lines, to confirm nothing references the old name. Nothing outside these methods can see these locals, so no other file needs to change.

Testing is mostly compile-level, because behaviour must stay identical. A quick manual pass should confirm three things. Finishing a run still shows the grade window and the callback reopens the controls. Entering the map still creates the task progress window once. A winning gamble still shows the congratulation title with the right event name, for both the logic type 5 message and the double-reward message.